The SummingModelFitnessAssessor no longer compiles now that the shared libraries sit under the plain Common namespace rather than DRANONO.Common. Its constructors need to build again, and still delegate to the same base constructor with the same entity name and normalizer.

Today the single-argument constructor forwards to MyClass.New(forModel, Nothing), and the two-argument one calls UtilFuncs.EachWordUpper on the type name. After the move to Common, several libraries (Common.Util, Common.Collections, Common.Entities, Common.Logging) each expose a module called UtilFuncs. So the bare UtilFuncs qualifier probably no longer points to one module. The untyped Nothing is probably ambiguous too, if the class has another two-parameter constructor that also takes a Model first.

I'll cast the argument with CType(Nothing, Normalizer) so the (Model, Normalizer) overload is picked explicitly, and call EachWordUpper unqualified. I'll also import Common.Collections, which is probably where it resolves now. Qualifying it in full would also work. Unqualified calls match how the rest of the project now reaches shared helpers, though, and GetTypeName already works that way through the shared overload module. I still need to check that EachWordUpper is not itself ambiguous across the imported modules. A test should confirm that both constructors produce the same capitalised entity name as before, and that the Model-only constructor ends up with a Nothing normalizer.